When a system's conversion items are written to CSV, the rows do not reliably hold each value in its intended column. A file written this way should load back with every item's name, unit, kind, max, project code and attributes intact. Both the per-system property file and the combined export, which has the system name first and then project code and project attributes, need to keep each value in the column its header says.

Today both writers take a fresh row from csv.Rows.Add() and fill it with row.Add, first with the fixed fields and then with one call per attribute. The values end up wherever CSVRow.Add puts them. My working guess is that Add does not fill the row's own cells from position zero. One possibility is that a new row already has cells sized to the header, so appended values land after them. I still need to check CSVRow to confirm this. Whatever the exact cause, writing each cell by index avoids depending on how Add behaves.

So in each loop I collect the values into a List<object> in column order. I keep the same order as before: the fixed fields, then the project code when project.HasProjectCode is set, then the attributes, skipping TagName.PropertyProjectCode. The attribute fallback stays an empty string when the attribute is missing. A small SetRow helper then assigns row[i] = values[i]. I prefer one helper over patching each Add call, because both writers share the same need. The indexer probably grows the row as needed, which I still need to confirm. A test should save items with a code, unit, kind, max and project code, load them into a new SystemConfig, and check that every field and the system number come back, and that the loaded system reports a project code.